The system-wide home-page messages work item and the agency-level one are near-duplicates. Both fetch messages through the message web service, format them as HTML strings and map service faults the same way. The only difference is that the system-wide one asks for the messages of no agency. Fixes to one can miss the other. I want one code path for both, with unchanged results for callers.

WIGetSystemLevelMessages is its own WorkItem built with base(5, 1, 1). It stores the CMMController and casts the three uint arguments to MessageType, MessageDisplayType and MessagePriorityType. In DoWork it opens a MessageAPI proxy and calls GetMessages with the security token, a null agency and those three values. It formats the result with WebServiceHelper.FormatMessages and turns a SoapException into WebServiceHelper.Refusal. WIGetAgencyLevelMessages probably does the same work with a real agency in that argument slot. So "system-level" is really "agency-level with a null agency".

I'll make the system class a thin subclass of WIGetAgencyLevelMessages. Its constructor keeps its public signature and passes null as the agency plus the other arguments unchanged. The fields, the DoWork override and the now-unused usings go away. I prefer subclassing to deleting the class, because callers keep their constructor and type. I also prefer it to a shared helper, because the agency class already has everything needed. The agency class comment should say that a null agency means the system-wide messages.

Some points still need a look. Does the agency constructor accept a null agency without dereferencing it? Does it pass the agency straight to GetMessages? Does it use the same 5, 1, 1 WorkItem parameters? If not, the retry or timeout behaviour changes quietly. A test should check that the system item requests a null agency and returns the same formatted strings. It should also check that a SOAP fault still comes back as a refusal.